Two boundary cases in the spell checker's text helpers return wrong positions. When the word-end search finds no later break, it reports position 0 instead of the end of the text. When old or new text is empty, the reported change range ends one past the last index, so `GetChange("abc", "")` gives end 3 instead of 2. Both should report positions that are actually inside the text.

In the word-end routine, `textBoundary.Following(pos)` returns a negative value when there is no later break. The current code turns that into `end = 0`, so a caller looking for the right edge of the final word gets the start of the text. A missing later break really means the word runs to the end of the text, so `textLength` is the correct answer. That also matches the early return just above it, which already gives `textLength` when `pos` is at or past the length. I will update the comment to say this.

In `TextChangeInfo.GetChange`, when `minLen` is 0 the end index is `newText.Length`. Elsewhere `EndChangeIndex` is inclusive: "the cat" to "the cart" gives 6..6. So for the empty case it should be the last index of `newText`, which is `newText.Length - 1`. If both texts were empty that would be -1, so I will clamp it with `Math.Max(0, …)`. The magnitude stays `newText.Length - oldText.Length`. The existing test asserting {0, 3, 3} for ("abc", "") needs to become {0, 2, 3}.

I have not handled the both-empty case yet; it probably returns earlier through an equality check, and I still need to confirm that. A test for the word-end fix should use a position inside the last word, where `Following` returns negative, and expect `textLength`.